The SpinOnPress script keeps its two fade tweens in fields called MyAlpha and MyAlpha2. Nothing in those names says which object each one fades, so the press handler is hard to read and easy to get wrong. Rename them so each name says which object it fades. How the fades behave must not change at all. This is a readability cleanup.

SpinOnPress holds two private TweenAlpha references. On a press it resets Timer to 1.0f. For each reference it destroys the old tween if one exists, then adds a fresh TweenAlpha to the object. The first goes on AlphaDown, with duration 0.4f fading from 0.8f to 0.0f. The second goes on ToSpin, with duration 1.0f fading from 1.0f to 0.0f. The only link between MyAlpha and AlphaDown, and between MyAlpha2 and ToSpin, is the assignment line. Someone editing one block could easily confuse the two. I'll name each field after its target: AlphaDownFade and ToSpinFade. Adding comments would leave the vague names in place, and merging the two blocks into a helper goes beyond a rename.

Both fields are private with default access, so no other class can refer to them by name. Still, I should check the project for reflection or for serialized data that uses these names. The same generic-name cleanup is happening elsewhere, for example the local in WordAnagramChild.Completed becomes OwnAlpha, so the wording should stay consistent. There is nothing new to test. A quick play-mode check that both fades still run with the same durations and values, and that a second press still replaces the earlier tweens, is enough.